The quick-fix commands for incompatible-type warnings in the verify messages are registered as generic click commands, so they show up only as generic click actions. Other verify-message fixes are getting the same treatment. The fixes are: changing types in a binary operator, in either direction, and changing an identifier's type. They should be offered in the context menu of the verify message they resolve. That way users find these fixes where they act on the warning. It also lets the placement of verify-message fixes be told apart from ordinary click actions.

Today the three nested commands in IncompatibleTypes are all tagged with `[Command(InteractionType.Click)]`. These are FixIncompatibleDataTypesInBinaryOperator, FixIncompatibleDataTypesInBinaryOperator2 and FixIncompatibleDataTypesInIdentifier. Each derives from VerifyMessageCommand and binds to a specific VerifyMessageId: OperatorIncompatibleTypes for the two operator fixes and ExpressionInvalidExpressionType for the identifier fix. So they really are fixes for a verify message. But the interaction type says nothing about that, and Click is a catch-all that other kinds of command probably share.

The change is to use `InteractionType.VerifyMessageContextMenu` on all three. That way the command infrastructure places them with the verify message instead of lumping them in with generic clicks. I'm doing the same across the other verify-message commands, such as SetUpdateBehaviorToChangedAttributes and SetDeleteRuleForSyntheticEntityReference, so the category stays consistent. The flow editor commands are moving from MainAction to FlowEditorContextMenu in the same sweep.

This file needs a `using ServiceStudio.Presenter;` added. The flow editor files that change in step gain it too, so that namespace is probably where the interaction-type enum lives after the reshuffle. I still need to check that nothing else in this file clashes with names from that namespace. The command bodies, the verify message IDs and the display text built by the helper that formats "Change ... type to ..." all stay as they are.

A test should check that each of the three commands is reported under VerifyMessageContextMenu for its message ID, including both operator directions. It should also check that none of them still appears as a plain Click command.